The UI tests type text into DevExpress editors the way a user would: focus the editor, then set the text of its inner TextBox without committing it. Today that sequence is written out by hand in several places, for the ribbon's date editor and the price CalcEdit. It should live in one shared helper, so every test types the same way and the steps cannot drift apart between tests.

Right now each test that simulates typing does the same two steps inline. It calls Focus on the BaseEdit, then walks the editor's child controls with Va.AllControls, picks the first TextBox and sets its Text. The text is left uncommitted on purpose. The next action carries it through: leaving the editor by focusing meRemarkDealer, or the refresh click that posts the ribbon's Od date. This happens for deFiveStarOd and cePriceConsidered in this file, and for cePriceConsidered in another test file too. Some copies keep the editor in a local first and some look it up twice. That is where they can quietly start to differ. I'll add a static helper next to AllControls in Va, taking a BaseEdit and the text, with a summary saying it focuses the editor and leaves the text uncommitted. I'm not adding a commit step inside it, because the tests depend on what commits the text.

Every call site then becomes one call. In the other file, System.Linq is probably no longer needed once the OfType and First calls move into the helper, so I'll drop that using there. The commit paths these tests check stay the same: the refresh still posts the date, and leaving the editor still carries the price with the card. Because the helper only regroups the same steps, the existing assertions are what pin its behaviour down. They check for no rows after the refresh, and that the card goes out with its price.